The result screen's nestlings-saved line has its numbers reversed. With 10 nestlings and 7 left it reads "10/3". The HUD would show "3/10", and this screen should match it, so players read the same saved-over-total figure in both places.

In the else branch of the result message, task1Value's TextMeshPro text is built from nestlings (s_Player.nestlings_max) followed by destroyed (nestlings minus s_Player.nestlings_left). The existing comment even documents the "10/3" output, so this is not a typo. The order was written that way, and it is simply inconsistent with how the HUD presents the count. I want saved over max, so I swap the two operands and keep the rest of the string building unchanged.

The variable named destroyed actually holds max minus left, which is what this screen treats as saved. I'm leaving the name alone to keep the edit small. I'll rewrite the comment so it describes the new order and its reason. A check should pin the exact text for max 10 and left 7 as "3/10". It should also cover the boundary cases: none left gives "10/10", and all left gives "0/10".